Switching between the cloud drive and the 备份 (backup) view leaves the explorer in the wrong state. Returning from 备份 still shows backup contents rather than the cloud root. Opening 备份 while 回收站 or a share list is selected leaves that left-menu item highlighted. Both views should show consistent content and selection.

In the first handler, the else branch only sets MainTab.SelectedIndex to 0. The explorer keeps whatever folder it last opened, so after 备份 it still lists backup content while the user expects the cloud drive. I check MainPageVM.DiskType: when it is "backup", I reopen the root with OpenFolder("0", "我的云盘", …, "cloud") and pass any non-200 status to ServeCloud.ExceptionMessage, the same way the backup branch handles its result. Checking DiskType means the current cloud folder is not reloaded when the user never left the cloud drive.

In the backup handler, the explorer opens B_0, but MPLeftBtnL can still point at 回收站 or a share list. So I select index 0. Changing the selection probably fires LeftBtnSelected, which reads MainPage.b. Clearing b first should keep that handler from opening the cloud drive over the backup folder, but I still need to confirm how LeftBtnSelected uses b. Tests should cover: backup then back shows the cloud root; backup from 回收站 selects 全部 and shows B_0.